The test that opens the customizable email form for an invoice (email type 7, reference INV-7, with attached sale order rows) sets the wrong application ID. It should use application 1, so the subject it checks comes from the intended setup.

The test builds an invoice table with SaleOrderReference and SaleOrderDate columns and two rows, SO-1 and SO-2. It then creates frmCustomizableEmailSend with EmailType 7, ApplicationID 2, MainPerson "Ann Lee", Reference "INV-7" and that table as EmailData. On Shown it reads txtsubject. The subject the form fills in probably depends on the template or settings picked by email type and application ID together. With ApplicationID 2 the test is probably checking the subject under an application that is not the one the invoice email is meant for, so its result says little about the real case.

I only need to change ApplicationID to 1 and leave the email type, person, reference and data as they are, so the test still checks the same subject. I still need to look at how the form resolves templates by application, to confirm that application 1 is the right one for type 7. The test should pin down that, under application 1, the subject built for INV-7 is the expected text.